The X12 specification code checks decomposition modes, transformation functions and trading-day options by names that no longer match the seasonal adjustment library's enums: Unknown, Logistics, WorkingDays, UserDefined and so on. Worse, the preadjust check swaps trading-day options for choices that do not fit. When the transform preadjusts for length of period, it turns working days into stock trading days and user-defined into a length-of-period variant. A length-of-period preadjustment should instead give the same trading-day regressor without the leap-year effect. The X12 code should follow the library's current naming and map options to their no-leap-year counterparts.

Two private routines in the X12 spec code are affected. The mode check keeps the user's decomposition mode when preprocessing is off, and replaces it with Additive only when it is DecompositionMode.Unknown. With preprocessing on, it sets the mode from the transformation function, and Logistics resets the mode to Unknown. CheckPreadjust clears LPOption whenever the transform preadjusts. It then turns WorkingDays into StockTradingDays and UserDefined into UserDefinedWithLengthofPeriod. The library's enums now use Undefined, Logistic, Td, Td1Coef, TdNoLpYear and Td1NoLpYear, so the old names probably no longer compile against it. The old swap also had the wrong meaning. Once the transform has absorbed length of period, the regressor should only lose its leap-year part. It should not become a stock or user-defined variable.

For the mode check, the fix is a pure rename. Unknown becomes Undefined and Logistics becomes Logistic, and the logic stays as it is, including the Log and None branches that come after. For CheckPreadjust I map Td to TdNoLpYear and Td1Coef to Td1NoLpYear, and leave every other option alone. That matches what the sibling code does in its own preadjust handling after the same rename. A lookup table would be possible, but two explicit branches are clearer and match the surrounding style. The summary comment needs rewording too, because it currently names WorkingDays and UserDefined.

Edge cases: when TradingDays is null or there is no preadjust, nothing changes. Options that are already no-leap-year stay as they are. Other callers, in the LORSAVAN pages and elsewhere, already use the new enum names, and any that are not updated yet still need a look. A test should pin down three things. With a length-of-period preadjust, Td ends as TdNoLpYear, Td1Coef ends as Td1NoLpYear, and LPOption is None. Without preprocessing, an Undefined mode becomes Additive. Logistic yields Undefined.